When patient menus are requested for a specific data template, such as the regular menu data template, the service call never passes that template on to the backend. The menus therefore come back without it, and anything that depends on the template cannot tell which data source a menu came from. The template named in the request should be sent with the query, and the returned menus should carry it.

Today GetPatientMenusServiceCallDefinition builds its query options in ExecuteCallAsync by calling CreateQueryOptions with null where the data template goes, together with the view name prefixed by ApplicationInfo.ApplicationViewFolder. It does this even though the definition keeps a _dataTemplate, which the caller supplies when creating it, for example "RegularMenuDataTemplate". The template is lost before GetPatientMenusAsync is called. The menus that come back probably have DataSource.DataTemplate set from whatever the service echoes, so it is empty or wrong for the template that was asked for. The fix is to pass _dataTemplate into CreateQueryOptions instead of null. The view prefixing stays as it is. The comment in that method also needs updating so it no longer claims the template argument is null. I want to keep the change inside the call definition rather than patch DataTemplate onto the results afterwards in the repository. That way the backend query is actually scoped to the template.

The test should go through the real path: MenuRepository.Instance.Factory.CreateCollectionServiceCaller with IPatientMenu and PatientMenuV1 and a concrete GetPatientMenusServiceCallDefinition, run on the app loop after selecting a patient. It should assert that the menu with object id "RM1" reports "RegularMenuDataTemplate" as its DataSource.DataTemplate. Whether the fake backend echoes the sent template into the returned data source still needs a check, because the assertion depends on it.